The game UI scripts reach shared managers (localization, sound, lobby, login, global events) through a generic singleton accessor named RenteZo, an unclear name that says nothing about what it does. The call sites should use MonoSingleton instead, so the code reads plainly and stays consistent with the rest of the project. The rename must not change any behaviour.

In the rules page, Start looks up the ButtonHoom object and fetches three localized titles through RenteZo<LocManager>.GetInstance(). It then replaces every "{CM}" with a comma before assigning them to title1 and the others. OnCloseClicked plays the close sound through RenteZo<SoundManager> and closes the BandarADuQRules page. The accessor's name gives no hint of its role. The same pattern runs through the player, root and other game pages, including GetInstanceWithoutCreate in the root's teardown. I want every call site moved over to the MonoSingleton name.

This is only a rename of the generic type at each call. The text lookups, sound ids, the comma replacement and the page-closing logic all stay exactly as they are. I am not adding a local helper or a cached field here. That would make this file differ from the many others that take the same accessor inline, and the point is consistency. Before I start I still need to check that MonoSingleton<T> exposes both GetInstance and GetInstanceWithoutCreate with the same semantics the old accessor had, and that no file still refers to RenteZo afterwards. The checks are that the project compiles and that no RenteZo reference is left. After that, opening and closing the rules page should still show the titles with commas in place and play the close sound.